In GLDrawer, the list that queues squares for drawing is named `_ob`, which says nothing about what it holds. Rename it to something descriptive so readers of Draw and the render code can tell at a glance it is the per-frame queue of squares. Behaviour must not change.

GLDrawer keeps a private List<Square> called `_ob`. Draw creates a Square from position, size and colour, appends it to that list and returns it. The render pass opens GL.LINES, iterates the list setting each square's colour and emitting its vertices, then pops the matrix and clears the list, so each Draw call lasts one frame. The name `_ob` is opaque. Its meaning only emerges from reading all three places it is used, and the foreach variable is already called `square`, which makes the field's name stand out as the odd one.

I'll rename it `_squares`, matching the element type and the loop variable. A name like `_queue` would also fit the "emptying the queue" comment, but `_squares` reads naturally in the foreach. The field is private, so only its declaration, its use in Draw, the loop and the Clear call need updating. No serialization is involved because it's a non-public List. Nothing functional changes, so a compile check and a quick visual check that squares still appear for one frame is enough.